The staging-to-inventory import for PMS assets and asset definitions fails or loses data in several cases. When there are no staging assets, the inventory asset list is left unset instead of coming back empty. A staging asset with no asset definition crashes the import, even though its parent ID already falls back to -1 in that case. A newly allocated definition ID can overwrite an existing mapping entry. Cleaning up a staging definition also deletes every ancestor up to the root, including ancestors that other definitions or assets still use. All four should behave correctly.

In the asset import, the method fetches staging assets with no row limit and returns true straight away if the collection is null or empty. That return comes before _InventoryAssetList is assigned, so callers probably see null or a list left over from an earlier run, even though the method reports success. I will create the list first and then keep the early return, so "nothing to import" always means an empty list. Inside the loop, LogicalParentID already checks staging_ast.AssetDefinition_ID for null and uses -1. LogicalAssetDefinition_ID in the same initializer reads AssetDefinition_ID.ID with no check, so an asset without a definition throws a null reference. I will give it the same null check and the same -1 fallback, so the two fields agree.

In the definition pass, when a staging definition has no children, the code gets NewChildID from PersistenceTools.GetNextRecordID and writes _AssetDefinitionHash[NewChildID] = NewChildID without condition. The hash is also keyed by staging IDs, and the next line looks up _AssetDefinitionHash[staging_astdfn.ID]. If the new record ID happens to equal a key that is already there, that mapping gets replaced, and later lookups, including the one just after, can go to the wrong definition. I will only add the self-mapping when the key is not already present. Keeping the two ID spaces apart would be the cleaner fix, but it would touch every lookup, and the guard is enough to stop existing entries from being overwritten.

DeleteAssetDefinition loads the parent, deletes the record, commits, and then always calls itself on the parent. So it removes the whole ancestor chain even when a sibling definition or a staging asset still points at one of those ancestors. After the commit, I will stop when the parent still has any Staging_PMS_AssetDefinition whose ParentID is the parent, or any Staging_PMS_Asset whose AssetDefinition_ID is the parent. The check must run after the commit so the record just deleted no longer counts as a child. It is also worth confirming how XPQuery handles rows whose ParentID or AssetDefinition_ID is null inside those lambdas. I will update the summary comment to say the recursion stops at a parent that is still in use.

Tests should cover these cases. An empty staging set should give a non-null, empty _InventoryAssetList. An asset with a null definition should import with both logical IDs set to -1. A record ID that collides with an existing hash key should leave the original mapping intact. Deleting one leaf under a parent that has a sibling, or a referencing asset, should keep that parent. Deleting the only child along a chain should still clear the chain up to the root.